The test for a refused activation, a licence change and the demo continuing does not run reliably under Mono. The form's awaited work does not resume on the test thread that owns the form. The test should pass the same way on Mono and on .NET, so that it checks the form's behaviour and not the test harness's threading.

Today the test saves the current SynchronizationContext and installs a new WindowsFormsSynchronizationContext before it creates the LicenseForm. The form's awaits are meant to resume on this thread, as they do in the program. Under Mono, though, the WinForms context posts to whichever thread first used it. With a test runner that moves tests between threads, that can be a different thread from the one that creates and shows the form. Continuations then land on the wrong thread or never run while the test waits.

Rather than depend on that context, I'll add a small SynchronizationContext subclass that overrides Post to call BeginInvoke on the form. That always marshals to the thread that owns the control. BeginInvoke needs the handle to exist, so I'll install the context after form.Show() and not before the form is built. Send keeps the base behaviour, which runs the callback inline. The saved oldContext is probably put back in the finally block, but that needs a look. The posted callbacks still need the message loop to be pumped, so I'll check how the test waits on them. The existing assertions stay as they are: the refused activation, the cleared licence after the change, and the demo continuing.